The calibration panel keeps its own copy of the table that maps calibration item names (扭力标定, 速度标定, 废气仪标定 and the rest) to calibration record codes. The main panel already holds the master calibration item table, so the two can drift apart. When they do, clicking 查询 or 进入校准 opens records under the wrong code, or under no code, without any warning. Both buttons should take their code from the single main-panel table. An item the table does not know should still open with an empty code, as it does now.

Today the panel holds a private static dictionary, dicCaliCode, that pairs each calibration item name with a code. Its comment says it must match the items in demarcateItems. Both the 查询 column handler in dataGridViewBD and the handler in dataGridViewBD2 look up the row's name through ini.INIIO.TryGetDictValue and fall back to "" when the name is missing. The resulting code goes to bdzjRecord or is used as lx.

The root problem is duplication. mainPanel already has the item names in bdlxmc and the matching codes in bdlx. Any item added or renumbered there also has to be mirrored by hand in this dictionary. I could keep the dictionary and build it from mainPanel's arrays at startup. A small private lookup that finds the name's index in mainPanel.bdlxmc and returns the entry at the same index in mainPanel.bdlx is simpler, and it always reflects the current table. The lists are short, so a linear Array.IndexOf costs nothing. Once the dictionary goes, System.Collections.Generic is no longer needed.

On edge cases: an unknown name gives -1 from Array.IndexOf, and I return "", the same default TryGetDictValue gave. If CaliItemName can return null, IndexOf on a string array is fine with a null value, and that case also lands on "". This only works if bdlxmc and bdlx stay parallel, so I still need to check their declarations. Where they are filled, the lengths must match, or a name near the end could index past bdlx. I also need to confirm that the codes in mainPanel equal the old dictionary values (23 for 扭力标定, 33 for 氮氧分析仪标定, and so on) for every item the grids show. If they differ, this would quietly change which records open.

A test should go through every item name the two grids can show and assert that the lookup gives the same code the old dictionary gave. It should also assert that a name missing from the table gives an empty string rather than throwing.